In the service schedule control, the locals that carry state across a refresh are called just `text` and `text2`. One holds the ticked division names and the other the ticked service type names, kept while the two list views reload. The query-building code also uses a local called `text` for the quoted list of schedule types. These generic names make the code hard to follow and easy to mix up when editing. Please give them names that say what each one holds. The control's behaviour, including the SQL it produces, must not change.

Two places in this control lean on meaningless local names. In the refresh path, `text` and `text2` start as null. They collect the texts of the checked items in `ListViewEx1` and `ListViewEx2`, each followed by a space. Both list views are then reloaded through `subs.NewLoadDropDownCorpLVICorp` for "Service Schedule Divisions" and "Service Types". After that, any item whose text appears in the saved string is ticked again. In the data-loading path, a local also called `text` builds a comma-separated list of single-quoted, quote-doubled texts from the checked items in `ListViewEx2`. That only happens when `CustomizationType` is 2. The trailing comma is then trimmed, and the list goes into the `ServiceScheduleType in (...)` clause.

The trouble is purely readability. `text` means a space-joined list of division names in one method and a SQL-ready literal list in another. `text2` gives no hint that it is tied to the second list view. Anyone reading the restore block has to scroll back to see which list view fed which string. A slip between `text` and `text2` would quietly re-tick the wrong list. The long nested `Interaction.IIf` expression that builds the command text repeats `text` four times, which makes it especially hard to read.

I'll rename in place. `text` becomes `checkedDivisions` and `text2` becomes `checkedTypes` in the refresh path, since they come from the divisions and types list views. In the query path, `text` becomes `scheduleTypeList`, because it ends up as the list for `ServiceScheduleType`. I considered pulling the two collect-and-restore loops into a shared helper, since they are near duplicates. I also considered rewriting the `IIf` chain as plain conditionals. Both would change structure, so a reviewer would have to reason about behaviour, not just check names. Keeping this to renames means each edit can be checked against a simple rule: same variable, new name.

The semantics have to stay exactly the same. The null starting values still matter. The existing comment says the restore steps are skipped when nothing is ticked, and `string.IsNullOrEmpty` on the renamed variables keeps that. String `+=` onto null still yields the item text, as before. The `Contains` checks keep their current substring behaviour. In the query path, the `Operators.CompareString(..., "", TextCompare: false) > 0` guards, the `TrimEnd(',')` and the `Strings.Replace` quote doubling all stay as they are. I have to rename every use inside the long command-text expression. Missing one would leave a reference to a name that no longer exists, and the compiler would catch it. Names such as `checkedItem`, `checkedItem2` and the numbered enumerators stay untouched to keep the scope tight.

Nothing outside these two methods should need to change, because all three variables are locals. Still, I should check that no other local named `text` in these methods is shadowed or left mismatched. The two methods that use `text` are separate scopes, so renaming one does not affect the other. The comments that describe the matching rule and the trailing-comma example stay accurate as written.

A test should show that behaviour is unchanged. After a reload with some divisions and types ticked, the same items, plus any whose text is a substring of a ticked one, come back ticked. With nothing ticked, no items get ticked. For the query, when `CustomizationType` is 2 and a type containing an apostrophe is checked, the command text should match what the current code builds, character for character. With no types checked, the command text should have no `ServiceScheduleType` clause.